The persistence definitions of the MPC4 G2 processing blocks and data entities are cluttered with explicit casts that add nothing, such as casting a parent definition to IPersistedElementDefinition, casting an empty property array to its own type, or wrapping a lambda in a Func cast. In the dual differential expansion collar block and its protection section, these casts make already long lines harder to read and review. The goal is to remove the noise across these definition sites while keeping every element name, property list, factory and parent link exactly as it is, so stored configurations load and save as before.

In this file, two static initialisers build a PersistedElementDefinition for the standard collar variants. The protection section uses the element name "Protection" and the block uses "DualDifferentialExpansionCollarProcessingBlock". Each is built from an empty IPropertyDefinition array, a factory lambda taking a Guid, and the base class's PersistanceDefinition as parent. The parent argument is explicitly cast to IPersistedElementDefinition. The comments say the parent carries all persisted properties, so the parent link is the part that matters, and the cast only hides it.

The base definitions are probably typed as a generic PersistedElementDefinition that implements IPersistedElementDefinition, as the shaft eccentricity block's field is. If so, the conversion is implicit and the cast is redundant. I'll drop it and pass the base PersistanceDefinition directly. I'm leaving the empty array in place rather than switching to an Array.Empty call or a shared helper. The goal is less noise, not a different style, and the neighbouring dual mathematical function and dual shaft absolute files follow the same pattern. Those files, the scalar and pressure-difference domain entities, and the shaft eccentricity block get the same treatment: their redundant array, Func and IEnumerable<string> null casts go too.

The one real risk is overload resolution. If PersistedElementDefinition has another four-argument constructor whose last parameter the parent definition also converts to, removing the cast could pick a different overload or make the call ambiguous. The cast removed from null in the shaft eccentricity file is the sharpest case of this, since a bare null fits any reference-typed parameter. I still need to look over the constructor overloads to confirm each call binds to the same one as before. A clean build across all the touched files is the first check.

Behaviour should not change at all. A test should round-trip a standard collar block, with its protection section, through save and load. It should check that the element names stay the same, that the parent's inherited properties are still written and read, and that the factory creates the standard variant with the stored Guid. Similar round trips for the other touched blocks and entities would pin down that the parent chains are intact.